The device-type enum and the user-option enum have no members for several names that the 003 translator uses. Translator code therefore can't refer to those codes by the names it expects, and it can't resolve them when converting records or options between versions. I want these names added. Each must map to the code the translator means, and no existing member's value may change.

Right now the device-type enum ends at eSD500Led = 158, and the user-option enum ends at WalkTestReport. Neither has the names the 003 translator works with. Some of those names are only aliases for codes the enum already covers. systemData is the 2.0 system data flash record, so I point it at ProgCommDevice, which is probably the value eFlashDataTypes.SYSTEMDATA uses. vipAmp becomes an alias of Voice7800Device. ecsLcd and ecsAmp match eDevType.aKeypadECS and aVoice50 (77 and 74). Wherever a name means an existing code, I alias it so it doesn't get a duplicate number. The rest (81–85, 159, 160) are codes I believe no other member or eDevType uses. I still need to check that 81–85 are really free in both enums. The byte-backed enums now hold several names for one value, so anything that calls ToString or Enum.GetName on these types needs checking to make sure it doesn't print an unexpected alias.

The user-option enum also gets mandateAlertScreenPosition = 32 and sendAlertsToOtherScreens = 33. These are the v3 options that the translator's downgrade clears, and I need to confirm that 32 and 33 aren't taken already. A test should pin each alias to its intended numeric value. It should also check that every member that already existed keeps its value, and that a v3-to-v2 downgrade clears both new options.